Goal widgets on the game screen are built only for the goals the current level uses, and their caption text has the level's target number formatted in at scene-build time. That ties the scene layout to one level's data. The scene should always contain every goal widget, and at level start only the goals the level actually sets should be shown and checked. Separately, the `moves` counter on the game logic is incremented but not otherwise used, so it should go.

Right now the scene builder decides which WinCheck goal objects exist by reading `needScores`, `NeedCardsInRow` and `needRemainingBoardCards` from the level. It also formats the caption with the target value. I'm moving to building all three goals unconditionally with plain localized captions. Because of that, GameLogic's start-up code can no longer assume that every WinCheck returned by `GetComponentsInChildren<WinCheck>()` applies. After collecting `checks`, I'll hide or show each goal's gameObject with `NGUITools.SetActive` based on `check.IsSet()`, then narrow `checks` to only the set ones with `Array.FindAll`. Win evaluation then ignores unused goals. This filtering has to happen before `AfterMove()` runs, because that call probably evaluates the checks. Each WinCheck subclass needs a correct `IsSet()` that reads its threshold from the level, and that still needs a look. The caption value also still has to get into the label somewhere.

`moves` is incremented in the deck-card path and in the take-card path. I'll remove the field and both increments, but first I need to confirm nothing else in the project reads it. A test should load a level that sets only one goal and assert that the other goal objects are inactive and that only the set check decides the win.